RETS replies are handled inconsistently. Non-ASCII characters in the response text come out garbled. A DOCTYPE in a reply can cause a DTD to be fetched from the network, unlike the RetsData parsing path. The DTD validation pass reports every element as undeclared. Replies should decode correctly, never fetch a DTD from a reply, and validate against the real DTD.

Three issues here. First, the ResponseDataString getter decodes ResponseData with ASCII, so any multi-byte text is mangled before it reaches LoadXml or the caller. I'll decode as UTF8 instead. Second, the XmlDocument built for _ResponseXml keeps the default resolver, and its own comment notes that it differs from RetsData.ParseXml on this point. Setting XmlResolver to null before LoadXml means a DOCTYPE in the reply is no longer fetched.

Third, the validating reader sets DtdProcessing to Prohibit while asking for ValidationType.DTD. So the DTD is never read, and every element is reported as undeclared. Switching to Parse alone would leave the reader with no resolver, so the DTD would still never be read. RetsData already has DtdResolver, which maps the RETS DTDs to a local cache and avoids web reads when the PC is offline. I'll reuse it rather than write a second resolver, which means changing it from private to internal.

Tests should check that a UTF-8 reply round-trips through ResponseDataString, and that a reply with a DOCTYPE loads without any fetch. They should also check that a valid document passes validation with no undeclared-element events, while a genuinely invalid one still raises them.